In the heightfield build, the local array that holds distance to mountain paths and pads is named `mtrail`. The name reads like "mountain trail" only, yet the array also takes pad distances. It later feeds `MountainPathDistance`, the massif smoothing skip test and the lip/ditch passes. I want the name to say what the array actually holds, so readers stop confusing it with `TrailDistance` or with trails alone. This is a readability change. The terrain produced must stay exactly the same.

The construction code allocates a float grid of Nx * Nz cells and fills it with Far. It rasterizes every mountain trail into it through RasterizeDistance and every pad through RasterizePad, writing bed heights into bedH alongside. The grid is then used in several places. The massif averaging skips vertices whose value is under 5.4. The bed pass copies each value into MountainPathDistance and folds it into TrailDistance with Mathf.Min. Finally the grid goes to RoundRoadLips and FillDitches. Throughout, it is really "distance to the nearest mountain path or pad". The short name mtrail hides that pads are in it, and it sits right next to TrailDistance, which tracks ordinary trails.

I'm choosing pathDistance because it lines up with the public MountainPathDistance field that it eventually fills. It also matches the existing comment, which already talks about distance from "a mountain path". Renaming the public field, or dropping the local and writing straight into MountainPathDistance, would change behaviour or an API for no benefit. The local is only copied into MountainPathDistance inside the bed loop, and RoundRoadLips and FillDitches get it as a parameter. Keeping the local is the smallest, safest choice.

Every use is inside this one method: the allocation, the fill, both rasterize loops, the smoothing test, the bed loop, and the two final calls. All of them need the new name. Nothing outside the method refers to the local, so no other file needs changing. Because nothing semantic changes, a test should pin that MountainPathDistance, TrailDistance and H come out bit-identical before and after for a fixed set of input data.